In the map upload and download code of the Static class, a local variable named `zippedds` is used in two places. In the download path it even holds unzipped text. The name is unclear and misleading. Readers of the encoding steps should be able to tell compressed data from decompressed data at a glance.

On upload, the map JSON text is zipped with Zipper.ZipString, Base64-encoded with DGMisc.EncodeBase64, and stored as "json_data". On download, "json_data" is read, Base64-decoded, run through Zipper.UnzipString, and passed to Ok. Both paths store the intermediate result in a variable called `zippedds`. The "ds" suffix has no clear meaning. In the download path the value has actually been unzipped, so the name says the opposite of what it holds. The comments describe the zip-then-encode steps clearly, and the names should match them.

The fix is a plain rename with no change in behaviour. The upload variable becomes `zipped` and the download variable becomes `unzipped`, and I update each use within its own scope: the EncodeBase64 argument and the Ok argument. I'm using two names rather than one shared name because the values are opposite states of the data. Since the two are separate locals, nothing outside this file should be affected. No new test is needed. An existing upload/download round trip, if there is one, should still return the original map JSON.